The building-simulation input check on room floor area measures with a different kind of area than the one the engine is given. The room's FloorArea now reports the internal-dimensions-below-plenum area. The check should use that same area, so a room is flagged against its limit on the figure the simulation actually uses.

FloorAreaExceeds asks whether any entry in _calculatedRoomsData has a floor area strictly greater than the given value, and it uses AreaType.GrossInternal. The room's FloorArea property is moving to AreaType.InternalDimensionsBelowPlenum, so the check should measure the same way. Otherwise a room could pass or fail the limit on a different number than the one sent to the engine. I keep the strict greater-than comparison and the Any over all rooms as they are.

The bare name AreaType is probably also found in other imported namespaces. I pin it with a using alias to the BuildingPartModel AreaType, as the sibling files do, rather than writing the full name at each call. Other callers in this project that use the old area types probably need the same review. A test should build a room whose below-plenum area is just above the limit and check that it is flagged. A room whose area exactly equals the limit should not be flagged.